The energy regeneration code in GameManagerIntro uses a local named `tempChk` in two places to hold the number of whole minutes since the stored start time. That name says nothing about what the value means. Anyone reading the energy refill logic has to work backwards from the division by 60000 to understand it. The variable should have a descriptive name in both places, and game behaviour must not change at all.

In both energy refill blocks, the code reads `StartTime` from PlayerPrefs under the "strt4587Tim" key. It computes `differenceTime` in milliseconds, then divides by 60000 into an int called `tempChk`. That value is added to `energy`, written to the text and PlayerPrefs, and then used again when `differenceTime > 60000` to move `StartTime` forward by `tempChk * 60000L`. That last step keeps the leftover partial minute for the next check. The value is the count of whole minutes elapsed, so I'm renaming it `minutesPassed` in both blocks.

This is a rename only. The arithmetic, the `60000L` long multiplication, the comparison and the PlayerPrefs keys stay exactly as they are. I'm keeping both copies rather than merging them into a shared method. A merge is a bigger structural change, and this task is only about readability. Both blocks declare the local in their own scope, and this file is the only one that needs to change. I still need to check that nothing else in the class already uses `minutesPassed` in a way that would clash or shadow. Since behaviour is identical, a test would only need to confirm that energy still goes up by one per elapsed minute. It should also confirm that the stored start time still advances by whole minutes, so the leftover seconds carry over.